The type-filter check, whether an item's exact type equals TypeFilter or no filter is set, is written out separately in the list-box refill loop and in the index mapping. I want it in one place so the two cannot drift apart. The index mapping should also be documented.

The control keeps its own _items collection and shows only those whose runtime type equals TypeFilter, or all of them when TypeFilter is null. Two places apply that rule. The refill loop decides what gets added to lb. ToItemIndex walks _items, counting down the list-box index, to find the matching position in _items. DoRemove and DoGetItem depend on that mapping. Both places spell out the same comparison. If one of them changes, for example to accept subclasses, and the other does not, removal and lookup would hit the wrong items.

I'll pull the condition into one private predicate and call it from both places. I'll also add a short doc comment saying that ToItemIndex converts a list-box index into an _items index. The early return when TypeFilter is null stays, and so does returning -1 when the index is out of range, so behaviour does not change. A test should check that with a filter set, removing and getting by list-box index target the right underlying items.